In the filter-sending controller action, both branches that pick between finished and active/inactive FCV filtering store the call's outcome in a temporary `result` variable and return it on the next line. This adds noise and duplicated names across branches. The code should read more directly, with behaviour unchanged.

Right now, when `status` equals `StatusFCV.Finalizada`, the method calls `EnviarFiltroFinalizados` with the connection id, the filter collections, `filtrosViewModel.DataFinalizado`, `estadosFCVFinalizada`, `indice`, `quantidade` and `ordernar`. Otherwise it calls `EnviarFiltro` with `estadosFCVAtiva` and `estadosFCVInativa`. In both branches the value goes into a local `result` that is returned immediately. I'll return each call's value directly. Every argument and its order stay exactly the same, and so does the fallback `return string.Empty` after the enclosing block.

I could instead hoist one `result` above the if/else and return it once. That only moves the temporary around, and it adds a variable that may look unassigned on some path. Returning straight from each branch is the smallest, clearest form. Because this is a pure refactor, a test should confirm that each status still routes to the right method with identical arguments and gets back the same string. The other files in this cleanup probably need the same check, that they still behave as before.